Writing the UI settings back into the driver's settings block has two problems. XPSUItoDEVMODE reports success even when the write throws, so callers cannot detect a failed write. Watermark font weight and italic settings are also lost on the way back. The write should report failure honestly, and every watermark's weight and italic state should round-trip.

XPSUItoDEVMODE reads the block, overwrites it with the current settings and writes it back. The whole operation sits inside a try, and the catch block is empty, so any exception falls through to the final return true. The doc comment even admits that callers cannot tell the write failed. The fix is to return false from the catch and correct the comment. I keep the swallow-and-return shape rather than rethrowing, because callers already use the bool and probably are not ready for an exception. Separately, the loop that copies each watermark from m_SCPrnDrv.Watermark.WM[i] into dstSettings.Watermark[i] copies fields such as bFirstPageOnly, lfFaceName and szMainWM. It skips lfWeight and lfItalic, so those two need copying in the same loop.

The test should assert a true return on the normal path. It should set lfWeight and lfItalic on one slot, here 400 and 1 on slot 8, and check that they read back. For the failure path, it gives the source more watermark entries than the block holds, 10, and expects false. The loop probably indexes past the destination array and throws there, which the catch now reports.